The default-accounts test for job 81 assumes the wrong behaviour. It expects the picked cash and sales accounts to be saved as the company's settings even when the bank grid has no default bank row and the save is refused with a warning. The form actually refuses the whole save in that case. The test should state that nothing is stored while the warning stands, and that the accounts are saved once a bank account is set as the default.

The new-period test's description also gives the dialog's dates in the wrong order and should be corrected.

Today DefaultAccountsPickedAndSaved sets up a cash group and an income group, each with one account. It opens job 81 and picks the cash and sales accounts through their F4 lookups. It then clicks save once, closes the form and expects the single "Warning: OK " message. After that it reads accountsettings and expects cashac and salesac to be 7300 and 7301. Its comment says the accounts are saved and the bank grid is refused alongside. That treats the bank-grid warning as affecting only the grid, while the cash and sales settings still go through.

I read the save path differently: a missing default bank row stops the save before the account settings are written. So the test's claim is one the form does not keep. The fix is to make the test describe what the form does. It should assert the refusal, then satisfy the grid and save again.

After the first save I keep the warning assertion, and I also check that accountsettings.cashac for company 1 is not 7300. The assertion is "not equal" rather than a specific prior value because the seeded value is whatever the fixture left. For the second attempt the test needs a bank account to pick, so I add a 'Banks' group with grouptype 'type=BK' and a 'Bank 7850' account under it. I get the bankGrid field as an RSFlexGrid and queue "Bank 7850" for the picker. I raise the button click on row 1 in the accname column and set that row's order cell to "1". Then I save again. Setting order to "1" is probably what marks the row as the default; that still needs a look against the form's check, and if the check differs, the cell I fill has to change with it. Closing the form moves to after this second save, so both clicks hit an open form.

For edge cases, the second save now also writes the bank row, probably into bankaccounts for accid 7850. That row would leak into later tests. The existing reset step is a good place to clean it up, so alongside zeroing cashac and salesac I delete the bankaccounts row for 7850. The reset runs after reopening the form, as now, so the reopened form still shows "Cash 7300" from the saved settings.

I am not asserting the messages after the second save. I also leave the lookup assertions for the cash and sales pickers as they are. The values 7300 and 7301 remain the final check on what was stored. The comment above the test needs rewriting to match: not saved while there is no default bank row, saved once one is picked, and shown on reopening.

Separately, the comment on the new-period test says the dialog takes the company period's end and start a year on. The from and to it expects are the period's start and end moved a year on, so I swap those two words. No code changes there.